Shields can only be spawned and set up by hand. No unit weapon places one, so a unit can't use a shield as an ability, and nothing checks that a placed shield belongs to its unit's team. A shield weapon should place a shield on its team's side. The shield should absorb enemy shots aimed at that unit, then disappear when its time runs out.

The current test builds a ShieldObject by hand, gives it a mesh child, and calls Init with 50 health and 2 seconds for unit 0. It then calls Hit(20, null) and checks for 30 health and a y of 0. Finally it checks that the shield survives 1.9 seconds but not 2.1. That covers the object on its own. It says nothing about how a shield enters a battle, which team it is on, or whether it actually stops an enemy bullet. I want a weapon subclass whose DoShoot places a copy of the Shield weapon's shield at the shoot point, using that weapon's health and time, instead of launching bullets. The team has to be set before Init, because the shield's colours read the team. WeaponList also needs a shields array, and GetWeapon should fall back to it when no regular weapon matches the ID.

I'm rewriting the test to go through the real path. A Medic sits at the origin and an enemy Bastion is held at z=20. The Medic fires its Ultimate, and after a short run the shield should exist with Team 0. An enemy bullet launched from z=20 toward the Medic should cost the shield health (down to 90) while the Medic stays at 120. After seven more seconds the shield should be gone. The direct Hit and ground-position checks are probably worth keeping somewhere else.